When the main window opens, the startup setup never runs. Defaults such as the 24-hour maximum and the counters the loaders rely on are not in place, so later features start from unset state. Separately, on a system that uses forward slashes in paths (for example, running under Mono on Linux or macOS), clicking a doll in the production-time list fails to show its picture, because the image file under the image folder cannot be found. The wanted outcome is that startup setup runs every time the form opens, and the doll picture loads on any platform.

Right now `Form1_Load` has the standard load-handler signature, but it carries no `Handles` clause. Unless something else wires it up, which I still need to check in the designer part of the partial class, it never runs. That means `max_hour = 24` and the other defaults and counters set ahead of the M1 loaders are never assigned. The fix is to attach it to the form's own load event with `Handles Me.Load`. I prefer that over adding an `AddHandler` in the constructor because it keeps the wiring next to the method. I do have to confirm nothing else already adds a handler for `Load`, because that would make the setup run twice.

The doll picture code builds its path as `Application.StartupPath` plus `"\image\<type>\"`, plus the name from column 2 of `P3_DG1` at the current row, plus `".gif"`. On a Unix-style file system the backslash is not a separator. It becomes part of a single file name, so `Image.FromFile` throws instead of finding the GIF. Switching the six literals to forward slashes works on both sides, since Windows accepts `/` as a separator too.

`Path.Combine` would be tidier, but it would mean rewriting all six branches into a different shape for the same result. For now I'm keeping the existing `Select Case` on `Type_Doll` and only changing the separators. A type outside the six still leaves the picture unchanged. A missing file, or an empty cell in column 2, still fails as before, because that behaviour is outside this fix.

Other startup-dependent state may also need attention once the load handler actually runs. The P5 arrays, for instance, were declared without bounds, and anything indexing them would hit a null reference. Giving them the bounds their users index goes together with this. The manual window that the load code is meant to keep hidden also needs to exist for that setup to compile and run.

A test should pin down that showing the form leaves `max_hour` at 24 afterward. It should also check that selecting a doll row of each of the six types loads an image on a Unix-style path layout as well as on Windows.